Every time the on-screen display redraws its image, GDI+ bitmaps are leaked: a temporary copy of the source bitmap and the working bitmap built from it are never released. Because the OSD updates often, handle and memory use keeps growing. Updating the OSD image should release everything it allocates.

SetBitmap creates NewBitmap, then draws into it from `new Bitmap(bitmap)`, an inline copy that nothing ever disposes. After the pixel loop and the Win32 layered-window work, it deletes hBitmap and MemDc but leaves NewBitmap alive. Each call therefore strands two GDI+ bitmaps until the finalizer happens to run. I can give the copy its own using block, stacked with the Graphics using, so both are released once DrawImage finishes. NewBitmap is still needed after that block by the pixel loop and, probably, by the GetHbitmap step, so a using there would end too early. Instead I dispose it next to DeleteDC(MemDc), once the GDI handle work is done.

Whether that dispose is reached on every path, early returns or exceptions included, still needs a look. The caller that passes in Icon.ToBitmap() leaks too, so it should wrap that call in a using. SetBitmap must not dispose the bitmap it is given. A test could check that repeated SetBitmap calls leave the caller's bitmap usable and do not raise the GDI object count.